The HL7 step enum that tracks reverse-engineering progress only goes up to collecting message flows. Code that reports or switches on other stages, such as initialization, segment, field, data-type and message-flow analysis, log source and message selection, and export, has no value to use and fails to build. Every stage needs its own value without changing the existing ones.

Today the enum ends with AdvancedFieldAnalysis, Canceled, Finished and CollectMessageFlows. Its callers probably need stages it cannot express. The other HL7 and UI enums are being extended in the same pass, so the enum is likely being brought up to date with the names the rest of the project expects. I append the new members after CollectMessageFlows. If the earlier members rely on implicit numbering, their underlying values stay the same, which matters for anything persisted or compared as an integer. That still needs a check above the lines I'm editing.

The names are mixed. Some are upper-case (INITIALIZATION, DATATYPEANALYSIS) and some are Pascal-case near-twins (DataTypeAnalysis). Why both forms exist is unclear. Unlike the sibling enums, where several new names are aliases of existing values, here every member gets its own value. So DataTypeAnalysis and DATATYPEANALYSIS are not equal. Switch statements with a default branch, and display mappings keyed on this enum, probably need a look so the new stages don't fall through silently. A test should pin the existing members' values, check that all new names parse with Enum.Parse, and confirm they are all distinct.